Two faults show up in the turn-level tutorial flow. When several intro messages are queued, one tap on the first also skips the hold of every later message, so the player never gets to read them. A dialog whose message has a '<' close to its end also breaks while its text types out, instead of appearing whole and closing on OK. Both should just work.

IntroWindow sets _forceFinishTyping on a mouse-up and never clears it. The comment says so outright: one tap also skips every later queued message. I'll reset the flag each time a message is dequeued and set to Processing, so every message waits for its own tap. In DialogWindow, the colour-tag check calls Substring(i, TAG_COLOR_START.Length) on any '<'. If fewer characters remain than the tag's length, that throws. Replacing it with string.CompareOrdinal on the same offsets and length compares in place, so it should return non-zero near the end instead of throwing. I prefer that to adding a separate length guard. A '<' that doesn't start a colour tag then gets typed out like any other character.

In the jobs-turn test I'll queue a second TAShowIntroModel behind NormanIntro. Then I'll check that each text shows only after its own tap, and that neither action is still working at the end. For the dialog, I'll show one whose message ends in "2 <3", let it type, and check that the full text appears and that clicking BtnOk leaves the state Done.